Calling either TryGetValue extension on a dictionary that holds a key mapped to null throws a NullReferenceException. It should instead report the lookup as unsuccessful and hand back the supplied default. Callers then don't have to pre-check entries or wrap lookups in try/catch.

Both TryGetValue overloads in ListExtensions check that the dictionary is non-null and contains the key. They then call dict[key].GetType() to compare against typeof(T). When the stored value is null, that GetType call dereferences null and throws. The existing comment in the object overload even admits null entries can't be read through this method. The same crash applies to the IDictionary<string, T> overload whenever T is a reference or nullable type. The fix is to add a null check on dict[key] to the guard, so a null entry falls through to the path that returns false with @default.

I could let a null entry return true with value = null, since null is a valid T for reference types. But the existing contract is type-match-or-default, so treating null as a miss is more consistent. I'll rewrite the comment to say this. A test should cover both overloads with a null-valued key, checking for false, the given default, and no exception. Non-null matching and mismatched types should still behave as before.